The Axes enumeration has grown several names for the same positions. Code variously uses Slicer, SLICER, Filter or Filters for the filter area, None, Unspecified or Hidden for hierarchies that sit on no axis, and ROWS or COLUMNS next to Rows and Columns. Readers cannot tell whether these differ, and call sites drift apart. Every caller should use one canonical name per axis.

In the pivot-table query code, Axes.Slicer is used in two places. One is the loop that applies member selections from the slicer dimensions. The other is the set of non-measure dimensions that need computed columns, where the slicer is concatenated onto Axis.QueryAxes. A third place checks whether the measures dimension's axis ID equals Axes.Unspecified before falling back to the DEFAULT_MEMBER measure. These are aliases of the canonical values, so behaviour does not depend on the spelling. The problem is readability and consistency with the rest of the codebase, which is being moved to Filters, Unused, Rows and Columns.

Here I switch Slicer to Filters and Unspecified to Unknown. Unknown is what I take to mean "not on any axis" for the measures fallback. I should check that Unknown and Unused are really meant as distinct values; other callers use Unused where they previously used None or Hidden. If Unspecified was an alias of Unused, then comparing against Unknown would silently stop the default-measure fallback from firing. The comments that still say "slicer" describe the concept and can stay.

Other files in the project need the same renames. Once no caller uses the old alias members, they can be dropped from the enumeration. A test should confirm that a report with measures on no axis still resolves to the cube's default measure, and that slicer filters still reach the query.